The battle pause-menu status panel class is full of casts that do nothing: upcasts of the status clip to a container or display object, typed casts on plain null arguments, an explicit collection cast when building the file-name list, and similar noise. These make simple lines hard to read and hide what the code actually does. I want the class cleaned of these redundant conversions, along with the same kind of clutter in nearby battle UI code, so it reads like normal hand-written C#. The panel must behave exactly as before: same texts, same ailment cycling, same labels and re-parenting.

Today almost every use of _mcStatus in the panel goes through a cast to pumpkin.display.DisplayObjectContainer or pumpkin.display.DisplayObject before calling getChildByTree, getChildByName or being passed to addChild and ZnUtils.StopLabel. The text fields are cast back to DisplayObject for every TextControl.setText call, each trailing null is cast to pumpkin.geom.ColorTransform, the monster clip from _mons.getMc() is cast to DisplayObject at every use, release assigns nulls cast to their own field types, and getRegistFileNameArray casts a string array to ICollection. None of this changes behaviour; it only makes the constructor, updateMonsParam and setMonsterParent hard to scan.

The need is readability. A cast to a base type that the value already is acts as a no-op for reference types, so removing it should leave the compiled behaviour the same. The risk is the cases where a cast is not actually an upcast. If _mcStatus were declared as something less specific than a container, dropping the cast would fail to compile rather than misbehave, so the build itself tells me which casts were real. I am keeping the (object) boxing casts passed to AScomp.toString and the typed null given to AScomp.splice, because those may steer overload resolution or generic inference and are not what I am cleaning up.

The subtler edge case is overload choice. Casting an argument to DisplayObject forces the compiler to pick an overload taking DisplayObject; passing the TextField or the monster clip directly could select a more specific overload if one exists on TextControl.setText, ZnUtils.StopLabel, addChild or addChildAt. Likewise, a bare null passed where ColorTransform used to be written could become ambiguous if another overload takes a different reference type in that position. I still need to check those signatures; if an ambiguity or a different overload appears, I keep that particular cast.

In setMonsterParent and SetMonster the logic stays the same: SetMonster still reads the clip's parent and child index and will still throw if the clip has no parent, and setMonsterParent still falls back to addChild when _monsOrgChildIdx exceeds numChildren. The cycle in the frame update still wraps _showStatusIdx to zero and resets _countChange to STATUS_CHANGE_FRAME. I am only changing how the expressions are spelled, not any comparison or branch.

The same cleanup belongs in neighbouring battle UI code. BattlePauseMenu has a doubled "as BattlePauseMenuStatus" on two ternaries that already yield that type, and it casts the STANCE enum to int for getCreatures and getAliveMonsters; passing the enum directly probably depends on those methods now accepting it, which needs confirming across other callers. BattleRingStrategy casts a parent to DisplayObject before globalToLocal, and BattleResultGrowPopup casts a Count to int, child x and y to float, and a float to float. Those are all the same kind of noise and should go in the same pass.

For verification, the main check is that the project compiles with no new ambiguity errors and no changed overload picks. Beyond that, a test should pin down that the panel still shows nickname, level, HP, MP and their maxima, that ailment text cycles and restarts at the first entry after a refresh, that the dead, low-HP, condition and normal labels are chosen with the same priority, and that the monster clip returns to its original parent and index when setMonsterParent is given null.